The networked match screen is hard to read in places. The lobby menu lives in a field named just `n`. The rematch check tests the same nullable bool twice. The exception handler wraps the message in a pointless format call. The same kind of unclear naming and redundant expressions turns up elsewhere in the project. I want this cleaned up so the code says what it means, with no change to what the game does.

In this class the lobby's NetSessionMenu is stored in a protected field called `n`. It sits next to clearly named siblings, `charMenu` and `postMenu`. It is created when the state changes to Lobby, updated in the Lobby branch of Update (where the host reads its `startGame` flag before calling session.StartGame), and drawn in the Lobby branch of rendering. I'll rename it to `sessionMenu` to match the others. Because it is protected, a subclass might refer to `n`, so I still need to check the rest of the project for references before renaming. The post-fight check already sits inside a `Rematch != null` guard, so `(bool)postMenu.Rematch && postMenu.Rematch == true` reduces to the cast alone. The catch block's string.Format("{0}", e.Message) is the same as passing e.Message straight to Game1.Log.

This belongs to a wider readability pass. Other files get similar treatment: a texture field is renamed for the music credit, an enum name becomes descriptive, redundant int casts are dropped from bit shifts, and a bool parameter on Quit is named for its meaning. I'm choosing plain renames over restructuring the state machine, because the aim is zero behavioural change. There is nothing new for a test to pin down. What matters is that lobby start, rematch, and quit still behave exactly as before, and that the project still builds once every reference is updated.